Every message box in the client is opened through the shared CMessageBox helper, but callers name the button set and the icon in several different ways. One place says the OK button, another an "error icon", and elsewhere ERROR, error, Error, warning and Warning all appear. This makes the calls hard to read and easy to get wrong. I want one consistent, clearly named set of button and icon choices used at every call site, with each dialog looking and behaving the same as it does now. That means a single OK button and the same error, warning or information icon.

In this file, five calls to CMessageBox.GetInstances().showMsg pass buttontype.OK and iconType.erroricon. They cover these cases:
- dialing your own extension, where MBX_FAILMAKECALL is shown and the method returns true;
- dialing the number held in CDataBuffer.strExt, where MBX_INVALIDPHONENUM is shown and bIsExtInFocus is set;
- the VMA app failing to launch, and the VMA path not existing, both of which log an error and show MBX_FAILTOLAUNCHVMA;
- group paging while telephoneStatus is "Ringing", which shows ErrMsg_GroupPaging with its own title.

Elsewhere in the project the same enum members are spelled differently, including ERROR, error, warning, Error and Warning. The cause is that the buttontype and iconType enums have built up parallel names for the same thing. "OK" as a button set name is also easy to confuse with a dialog result.

I am standardising on buttontype.OKOnly and the Pascal-case icon names Error, Warning and Information. Keeping the old spellings as aliases would be cheaper, but aliases would leave the inconsistency in place and let it grow again. Removing them instead makes the compiler point out every stale call site.

The main risk is a change in what users see. I still need to check that erroricon, ERROR, error and Error all map to the same icon today. The same goes for warning and Warning, and for OK and OKOnly producing a single OK button. If any of them differ, the rename would quietly change a dialog. Every other file that calls showMsg needs the same treatment. That includes direct instances such as the conference dialog that creates its own CMessageBox, and the calls that pass only a button type. The enum definitions themselves probably need the old members removed so that nothing is missed.

Nothing about control flow changes. The extension checks still return or set focus exactly as before, and the VMA failures still log first. A build without the old names is the first check. After that, a test should open each of these dialogs and confirm it shows one OK button, the error icon, and the expected title. The title is CA_APPNAME, or ErrMsg_GroupPagingTitle for group paging.